The Lua wrapper for ZipTool.HasDamage names its locals confusingly: the boolean, which is the first out value, is called arg2, and the string is called arg1. The names should follow argument order, matching the other wrapper classes, so the glue code is easier to read and review.

Right now the wrapper reads the path into arg0. It then declares `bool arg2 = false` and `string arg1 = null` and passes them to HasDamage in that order. It pushes the boolean and then the string, and returns 2. The numbering runs backwards from the order of the out parameters, which makes anyone reading it stop and check that the push order is right. The other wrappers are moving to the same scheme of arg0 and arg1 by position, with `o` or the property name for results. I want this one numbered by position too.

I'll rename the boolean to arg1 and the string to arg2. I'll also drop the default initializers, since out parameters are always assigned by the callee. The push order and the return count of 2 stay as they are, so Lua still receives a boolean followed by a string. A test only needs to confirm that calling HasDamage from Lua still returns those two values in that order.